In the shop's sell screen, a ring worn in ring slot 24 has no sell button of its own, or selling it can change another slot such as ring slot 21. Each ring should be sellable by itself, so a player never loses or keeps the wrong ring.

The existing shop test sets up loot and a bag item, sells the item in slot 23, and checks that the slot becomes 9999 and the money goes up by Price(500). It never puts anything in the second ring slot, slot 24. So a wrong mapping there would pass unnoticed. The shop probably builds its sell buttons from the ring slots by index, and slot 24 likely either gets no button or points at a neighbouring slot. The shop code still needs a look to confirm which. I'd rather give slot 24 its own "[ringIcon]" button, beside the one for ring slot 20, than route it through another slot's handler.

For the test, I'll extend the current scenario instead of writing a new one. I seed "1 InvSlot24" with 1301 and "1 InvSlot21" with 1314, so there are two different rings. Then I click "[ringIcon] tip 24" and confirm with "[yesButton]". The test checks that slot 24 becomes 9999 and that slot 21 still holds 1314. That proves the sale clears only the chosen ring and leaves slot 21 alone.